The tank garage code calls the shared timer service, TankAllTime, with explicit casts at almost every call site: (uint) on the max-time argument, (int) on garage indexes, and (float) on remaining times. These casts hide what the timer API actually expects and make every caller repeat the same conversions. The call sites should read naturally, with no change to the times, indexes or danmu messages the game produces.

In TankManage, when a vehicle's time is reset, the code passes (uint)m_curVehicleTime[i] to ReSetMaxTime and also puts that cast value into the danmu string. The two reset handlers pass (uint)0. Elsewhere, TickTextByTank and TimeTick cast their garage index to int before calling GetResidueTime, and TimeTick and KR_Timetick cast the result to float. The casts probably exist because the TankAllTime signatures and the callers' field types once disagreed. Before relying on that, I still need to check the current parameter and return types of ReSetMaxTime, GetResidueTime and GetResidue_KR_Time.

I want to drop the casts at the call sites so that the values flow through as the callers hold them. I prefer this to keeping casts "just in case", because a stale cast can quietly truncate or reinterpret a value. The literal 0 converts implicitly to any numeric parameter type, so those calls are trivial. The riskier spot is the string concatenation. m_curVehicleTime[i] is assigned uint.MaxValue elsewhere, so it is probably uint already. If it were a floating type, removing the cast would change how the number is formatted in the message. I need to confirm the array's element type.

All the callers of these TankAllTime methods should change together so that none keeps a cast that no longer matches the API. A test should pin down three things: ReSetMaxTime receives the same value as before for both the vehicle path and the item path, the danmu message text for a reset vehicle is byte-for-byte unchanged, and the tick components start from the same remaining time after OnEnable and ResetTime.